When a PlayFab login fails, silent or interactive, the failure is only written to the debug log, so the UI never learns the login failed and stays stuck. Also, after an Obnerex login or register failure, the stored Obnerex ID is overwritten with the current player ID instead of being cleared, which leaves stale credentials for the next launch. Failures should reach the UI and leave no bad stored ID.

Right now the two PlayFab error callbacks only call Debug.Log with a message and the error object. Nothing else hears about the failure, so whatever is waiting on LoginRegisterFailedSignal, probably the login screen, is never told. The Obnerex response handlers already dispatch that signal with an ObnerexApiError carrying response.message. I'll do the same from both PlayFab failure handlers and pass error.ErrorMessage as the message. That way every login path reports failure through one channel and I don't need a separate PlayFab signal. Whoever listens to the signal should still be checked, since it may now fire from a silent login at startup.

In both failure branches of the Obnerex handlers, the code saves Settings.PlayerId under ObnerexIDKey. That keeps an ID that just failed, and the next automatic login will probably try it again. Deleting the key is the right move, so a later attempt starts clean. A test should check that each PlayFab failure fires the signal with the error text, and that an Obnerex failure leaves ObnerexIDKey unset in PlayerPrefs.